On Mono, typing a service tax challan into the challan screen's grid does not work. When the user enters the empty new row and starts typing, the row vanishes, the typed challan is thrown away, and the client shuts down. Our test hides this: it turns off the grid's new row and pushes a challan straight into the bound list. Users need to type challans into the new row, both in an empty grid and below challans already saved, and have each one saved under its service account and printed. The test should enter the data the same way a user does.

Today the challan test never touches the grid the way a user would. It sets AllowUserToAddRows to false on dgvChallan and checks that the account combo column has 108 entries. It then adds a SrvcTax_Chlln with Acc_Srl "101" and Pay_Mode 1 directly to mblChllnItems and calls ITaxClient.Save. So it only proves that the save and print path works on a list that is already filled in. The path that breaks under Mono is a user typing into the grid's new row, and the test skips it entirely.

The cause is in Mono's DataGridView. It adds the list's new item as soon as the new row is entered and removes that row while it is still the current one. It then keeps the item as its new row. The next cell that is committed or left moves to yet another new row, which cancels the typed item and brings the client down. A shared helper in Utils_Gui, KeepDgvNewRow, fixes this by stepping off the new row before Mono removes it, so that the added item becomes a row of its own with a new row below it. The challan form's BindChlln calls it right after the CellValueChanged hook. I prefer one helper over patching each screen, because the category and item screens in billing have the same grid and the same problem. I also rejected switching off new rows and adding a button, because that changes how the screens work on .NET.

The test should now drive the grid through its editing control. ScreenClient.TypeCell makes the cell current, begins the edit, picks the combo item by text or sets the text, marks the cell dirty and moves on the way Tab does. That means this file needs the BrileNex.Tests.Billg namespace. I will type the date, "Advertising Agency", the period 01/04/2009 to 30/06/2009 and "Cheque" cell by cell. I will then fill the tax and the two cesses by column name, dgvcRs_Tax, dgvcRs_EduCss and dgvcRs_EduCss2.

There are two situations to cover. The first is the empty grid's new row at row 0, followed by a save. The second is the new row that sits below a stored challan at row 1, followed by a second save. These behave differently on Mono, so both belong in the test. A new row that is left untyped stays as an empty item, and the screen probably drops it at save. It is worth keeping an eye on that, since nothing here asserts it.

The test must pin down several things. There must be no client errors. Both challans must be stored as "101:2:10000" and "101:2:12000", which also checks that the account and the paid-by combos mapped the names to their codes. Row 1 must still show "Cheque" after the save. I will set the current cell back to row 0 before ClickBtnPrint, probably so that printing works from a stored row and not from the new row. The existing checks on the printed report stay as they are.